When a remote deposit fails with an exception during the terms-and-conditions step, the user sees the same block error twice in a row. The helper that makes the deposit already shows the error, and then the calling code shows it again because it got no response back. The user should see exactly one error for a single failed deposit.

Right now `RemoteDeposit` catches any exception and logs it. It calls `_errorService.BlockErrorAsync` with `REMOTE_DEPOSIT_TERMS_CONDITIONS` and returns null. The caller treats a null or unsuccessful result through its `else` branch, and that branch calls the same `BlockErrorAsync` again. Its doc comment even admits that the caller may show a second block error. The caller's `else` still has to fire when the deposit came back without throwing but did not succeed. So I can't just delete the caller's error, and I can't remove the error from the catch either, since other paths may depend on it. A simple fix is a field, `_depositErrorShown`. `RemoteDeposit` clears it on entry and sets it in the catch before showing the error. The caller's branch then becomes `else if (!_depositErrorShown)`. Resetting it at the start of each call matters because the view model stays alive across retries. Without the reset, one failure would suppress the error on a later, non-exception failure.

I'll update the doc comment to say the error is recorded as shown. Tests should cover three cases. A thrown exception should produce one `BlockErrorAsync` call. A failed response with no exception should still produce one. A retry after an exception that then fails normally should show the error again.